For multi-frame volumes, the selector's crop, erase, save-crop and save-erase actions receive every frame's bytes rather than only the frame being viewed. The result can be wrong or oversized. Also, gripping the controller when nothing was hit throws instead of being ignored.

There are two different ways of taking the current frame out of `VolumeData._image_data` today. `ResetVolume` divides the buffer length by `_number_of_frames` and slices at `_current_frame`. The compute code's private `Frame` works the size out from width, height, depth, samples and bits instead. The selector handlers skip slicing entirely and pass the whole `_image_data`. I'll put one copying helper on `VolumeData` and use it in all of these places, so `ResetVolume`, the histogram and feature jobs, and the selector callbacks all get the same current-frame bytes. For a single-frame volume the slice is the whole buffer, so nothing changes there. The length-based size does assume `_number_of_frames` is at least 1 and divides the length evenly, which I should check. A test should crop a volume on a frame other than frame 0 and confirm that only that frame's bytes reach the scene.

`ControllerGripped` only guards against a null `collision_parameters`. When a grip hits nothing, `_colliding_object` is probably null and `GetComponent` throws. Adding a null-conditional there sends that case down the existing "not found" early return. A test should pass parameters with no colliding object and expect the log message with no exception.